FormulaEvalException, which holds a report element whose value is not known yet (such as the page count), has accessors with meaningless names like i, pk, pl, dm and D. Callers in the report writer and the document controller are hard to read and maintain. Each accessor should have a name that says what it does.

Here, GetElementValue stores the row and column of the pending element in a Point through ex.i(...) and returns null. The later write loop reads the marker back through dg.pk() to restore the row and column indexes before it writes the element. The document controller uses the same object: pk() to find the placeholder in the page items, pl() for the parent page, and i() when it registers a placeholder value. The names say nothing about intent, and the summary comments are the only guide. I am renaming i/pk to SetMarker/GetMarker, pl to GetParentPage, dm to SetPage and D to SetElement. Behaviour stays the same, so this is a rename only.

The marker is still an object. Here it is a Point, and in the controller it is an ElementKindValue, so I leave the types and casts as they are. Every call site has to move together, and that probably includes callers of SetPage and SetElement elsewhere, which I still need to find. A build is the main check. An existing rendering test with page-count placeholders should give the same output.